The v17 revision web service methods each wrap a core result in a DTO, assign it to a throwaway local (revInfo, revDef, revSeq, srvObjs), and then return that local, sometimes with stray blank lines in between. The pattern adds noise to an already verbose file and makes the methods harder to scan. The wrapper methods should return the constructed object directly. Nothing about the service contract, the OperationContract actions, or the returned values may change, because clients depend on this versioned endpoint staying exactly as it is.

Each of these service methods follows the same shape today. It calls into m_revisionService to get a core object, such as a Connectivity.Core.Behaviors.Objects.RevisionConfiguration, RevisionSequence, or a list of BehaviorDeleteRestriction. It then builds the web-facing type from that object, either by calling a constructor like new RevisionInfo(svrRevConfig) or a static helper like BehaviorDeleteRestriction.ToArray(restrictions). The result goes into a local variable, and the very next statement returns that variable. The locals serve no purpose. Nothing reads them in between, and they add no logging or null handling. They are just ceremony, and in several places they come with empty lines that pad the methods out.

The cleanup is to return the constructed value directly in GetAllRevisionDefinitionInfo, GetRevisionDefinitionInfoByIds, AddRevisionDefinition, UpdateRevisionDefinition, AddRevisionSequence, UpdateRevisionSequence, the method that returns a RevisionInfo from svrRevInfo, and GetRevisionDefinitionDeleteRestrictionsById. I am deliberately keeping the first local that holds the core service result, such as svrRevConfig, svrRevDef or svrRevSeq. I could inline those too and collapse each method to a single expression. But those names carry the fully qualified core type, and that makes the core-versus-web type distinction visible. Inlining them would produce long nested calls in methods that already pass many wrapped arguments. So the line I am removing is the redundant second hop, not the one that documents the type boundary.

Semantics stay the same. The same constructor or ToArray call runs with the same argument, in the same order relative to the service call, and its result is what gets returned. If the core service returns null, the constructor still receives null, exactly as before, so whatever that constructor does with null is unchanged. I am not adding null checks here, because that would be a behaviour change and does not belong in a tidy-up. Exceptions from either the service call or the conversion propagate just as they did. The method signatures, return types and OperationContract Action URIs stay untouched, so the WCF contract and the generated proxies are unaffected.

Some methods have oddities I am leaving alone. AddRevisionDefinition has a run of blank lines before its return. UpdateRevisionDefinition uses inconsistent indentation, and one method has a trailing blank line before its closing brace. I only touch the lines involved in the redundant local, so the change stays easy to review. Whitespace normalisation can be a separate pass.

No other code needs to change. The locals were method-scoped, and nothing outside these methods could reference them. I should still confirm that no method relies on the local name, for example in a debugger-only conditional block further down. The code suggests none does, but a quick search for revInfo, revDef and revSeq in the file is cheap. The untouched methods, such as DeleteRevisionSequences, should be glanced at for the same pattern so the file ends up consistent.

For tests, the point to pin down is that each touched operation still returns an object equivalent to what it returned before for the same stubbed service result. With a fake behind m_revisionService, a test should check that the properties of the returned RevisionInfo, RevisionDefinition and RevisionSequence match the stub. It should also check that GetRevisionDefinitionDeleteRestrictionsById returns an array with the same count and contents as the restriction list. Existing integration tests against the service contract, if there are any, should pass untouched.